When an enemy airplane downs its target, it moves on to the next aircraft in the scene. Once the player's aircraft are gone, the enemies end up hunting each other instead of giving up the fight. They should instead run out of targets and land on the runway. Switching autopilot on the player's aircraft is also unreliable: turning it on does not make the craft cruise by itself, and turning it off does not reliably hand control back to the keys. Both need fixing so that battles end sensibly and the autopilot key does what players expect.

The scene list is built with the player's airplane at index 0, standing on its gear at the runway tail. The player's helicopter is at 1, the two hunting enemies are at 2 and 3, and a landing helicopter is at 4. Both enemies get chasingTargetIndex 0, and Aircrafts is created with 0 as the master. An enemy moves its target index forward by one for each target it downs. From 0 it goes to 1, then to 2, which is the other enemy. That is how the enemies come to chase each other.

Moving the player's side to the end of the list fixes this without new bookkeeping. The enemies become 0 and 1. The player's airplane becomes 2, its helicopter 3, and the landing helicopter stays at 4. Each enemy starts with chasingTargetIndex 2. As it downs targets it steps through 3 and 4 and then past the end of the list. Running past the end is the condition that should send an enemy to land. I also considered making the stepping skip enemies, or having it check isEnemy on each candidate. Reordering keeps the existing stepping rule and makes the list layout itself carry the meaning, so I prefer it. I'll write a comment where the list is built explaining why the order matters, because someone could easily reorder it later without knowing. What the enemy does after its index passes the end is handled outside this method, and I still need to confirm it sets the landing task.

The master index passed to Aircrafts changes from 0 to 2, so the player still starts in the airplane on the runway. The player's helicopter moves from 1 to 3. The index arguments to each constructor change to match the new positions. Whatever the C key does to switch master, it should now land on 3 rather than 1. I need to check the switching logic to make sure it doesn't stop on an enemy.

On the autopilot toggle, the key handler clears control flags and flips isAutoPilot but leaves the task alone. The player's craft are created with standBy. Probably the autopilot brain does nothing useful with standBy, and a craft given a task such as cruising keeps it after the player takes back control. So the toggle should also set the task. Turning autopilot on should set cruising, and turning it off should set standBy so the keys fly the craft. The master can be a Helicopter or an Airplane, and their task enums are separate, so I need a type check and a cast for each.

Landing only works if the airplane can actually get down onto the runway and stop there. The airplane's thrust and lift constants and the ground friction handling are being adjusted alongside this so the approach works. This file only has to give the enemies a runway to land on, which they already have through runwayInfo.

The tests use fixed indices, so they all need updating. The player's airplane becomes Craft(2) and the helicopter Craft(3). Enemies are now 0 and 1. The pursuit test should expect chasingTarget.index to be 2. I'll add two new tests. The first shoots down every aircraft that is not an enemy and checks that every enemy ends up with the landing task rather than attacking the other enemy. The second sets an enemy's chasingTargetIndex to the list count and checks that it switches to landing, touches down on the runway and stops. A check that the autopilot key sets cruising and then standBy would also be worth adding.